The application class still wires its global crash handler through the Silverlight-style UnhandledException event. That event and its argument type do not exist on the application model the project is moving to, so the file no longer builds. Unhandled UI-thread exceptions must still be reported, shown to the user, and marked handled when no debugger is attached, so the app keeps running.

Right now the constructor subscribes Application_UnhandledException to this.UnhandledException. That handler takes ApplicationUnhandledExceptionEventArgs and reads e.ExceptionObject. It passes the exception to NotifyErrorsHelper.NotifyException. When no debugger is attached, it sets e.Handled = true and shows a MessageBox with the message and stack trace. ReportErrorToDOM takes the same argument type to build its error string. The other files moving alongside are switching Telerik types to System.Windows.Controls equivalents. This file should follow suit. The closest equivalent here is DispatcherUnhandledException with System.Windows.Threading.DispatcherUnhandledExceptionEventArgs, whose exception is exposed as e.Exception and which also has Handled. That lets the handler body keep its behaviour almost word for word.

I'll keep the method names and only change the signatures and the property reads, so nothing that references them has to move. ReportErrorToDOM gets the same argument type even though it may not be called. I still need to check its reliance on Application.Current.IsRunningOutOfBrowser, which may not exist on the new Application type. Also, this event only catches exceptions on the dispatcher thread, so background-thread failures would no longer reach this handler. A test should throw from a UI event handler without a debugger attached and confirm that NotifyException receives the same exception, that Handled is set, and that the app keeps running.